On Mono, the filtered lists (address book, cities, shipments) misbehave. When a filter empties the grid and is then relaxed, the matching rows do not show again. With an empty list, OK or selection still acts as if row 0 were chosen. The grids should redisplay rows correctly, and an empty list should count as "nothing selected".

Today the filter handler sets `DefaultView.RowFilter` only when it differs, and then calls `OznaciSelektiranog`. On Windows the DataGrid picks up rows that come back into an empty view on its own. Mono's DataGrid does not show them until the binding is refreshed. Mono also reports `CurrentRowIndex` as 0 for an empty list instead of -1. So the check `i >= 0` in `OznaciSelektiranog` calls `grdGrid.Select(0)` on nothing. The check `i == -1` in `btnOK_Click` lets OK go ahead with no row at all.

I don't want to rebind or work around Mono's index. I'll guard both places by also checking `i < DefaultView.Count`, which is correct on any runtime. After the filter changes, I'll refresh the grid's `CurrencyManager`, but only if `grdGrid.IsHandleCreated`, so nothing runs before the form is shown. The same pattern belongs in the cities form and the shipments list.

A test should pin three things down. Filtering to nothing and back should redisplay the rows. OK on an empty view should show the `NijeOdabranZapis` message. Selection should be cleared when the list is empty.